The score-entry code in the GradeBook Android screens is hard to read because of misspelled and cryptic names. The validation call is spelled "EditScoreValidaton", and the helper that triggers it is called "ScoreServieMethod". A "symbelCode" parameter runs through the presenter, its interface and the view. The selection list builders use a variable named "SSELM", and there are throwaway locals that do nothing. I want these cleaned up so the names are spelled correctly and describe what they do, with no change in behaviour. That makes the score flow easier to follow and to search.

In this file, the list-loading code turns each annotation, and each special score symbol, into a SingleSelectionExpandableListModel before adding it to dataList. Both loops name that object SSELM. The name is an abbreviation of the type and says nothing about what the object is. The collapse animation stores thisholder.body.Height in a local finalHeight that is used only once. The view-holder factory builds a SelctionHolder into a local vh and returns it straight away. None of these names change behaviour, but they make the code harder to read.

The same cleanup runs through the rest of the score flow. The presenter interface declares EditScoreValidaton, which is misspelled. I rename it to EditScoreValidation in the interface, in the presenter that implements it, and at the one call site in the view. The view's ScoreServieMethod becomes ValidateScoreEdit, since validating the edit is what it does. I change both of its callers: the key handler and LlScroll_Score_Click. The symbelCode parameter becomes symbolCode in UpdateScore, UpdateFinalScore, the interface declarations and their doc comments. In the IScoreView doc comment, responseBool also becomes isScoreUpdated so it matches the implementation. Every interface member has to be renamed together with its implementations and callers, or the build fails. I still need to search the whole project for any other caller of EditScoreValidaton or UpdateScore before I rename them.

Local variables get plain, descriptive names. In this file I rename SSELM to listItem in both loops. I keep the property assignments as they are, including the null shortcut and value for annotations and the reuse of noteId for SymbolID. The existing comments explain both of those, and changing them would be a behaviour change, which is out of scope. I inline the finalHeight and vh locals. Both are used once, so inlining changes neither the evaluation order nor the result. Height is read before slideAnimator is called either way. I leave the SelctionHolder type name as it is. Renaming a type reaches further than a local cleanup should, and I may handle it separately.

There is little risk from edge cases, because everything here is a pure rename. One thing to check is that renaming symbelCode inside UpdateFinalScore catches every use: the text assignment, the decimal.TryParse call, the SymbolCode assignment and oldScore. Missing one would leave a compile error, not a silent fault. I rename the parameters by position only, and nothing passes them by name.

Tests should show that behaviour is unchanged. For annotations, the test should check that the header, name, noteId, and the null shortcut and value are mapped as before. For special scores, it should check that SymbolID is still written to noteId. It should also check that editing a score and then confirming still calls EditScoreValidation with the typed text, and that UpdateFinalScore still stores a numeric result in ManualGrade and anything else in SymbolCode.